When the Mirror page's pair of live views stops loading and the fresh probe then finds no view of the MCDU's size, the Mirror reading does not settle properly. The screens can keep reporting the old text as a live reading, and the reader does not simply wait before looking again: it appears to go back to the vanished pair and probe again straight away. Once the pair is gone, both screens should report that no MCDU is found, the old text should stop counting, and the next probe should come only after the usual wait.

In `MirrorReading`, a read that settles with `Failed` logs that view `Left` or `Right` no longer loads and asks for a probe. Its handling leaves `s.Text` in place, so the last lines read from views that no longer exist still stand as the screen's text. When that probe finds nothing of the MCDU's size, the no-size branch raises `_extra`, counts a search and sets `NextSearchAt = now + SearchAgain`, so that `StateOf` reports no MCDU. But `s.Left` and `s.Right` keep the old pair and the text is not cleared there either.

I think the leftover pair is the cause of the rapid re-probing. With `Left` and `Right` still set, the state probably still looks as if it holds a pair to show. The next step shows 3 and 7 again, gets `Failed` back, and asks for another probe long before `NextSearchAt`. The stale text also probably lets a screen look as though it is being read when it is not. So I want to clear the text as soon as the pair stops loading, and to clear both the pair and the text when the probe comes back empty. Then the state is really "no pair, wait until `NextSearchAt`". Skipping the show phase on a failure flag, or reading `Searches` in the show path, would leave stale fields that other code might still trust. Dropping them where they become untrue keeps the state honest.

There are edge cases. A single-sided pair has a null `Right`; the log already prints "none" for it, and clearing both halves covers that. A failure while a probe is still pending should not bring the text back. The reload path, where `Shown` reports a different `Page` for the same ids, has to keep reading as before, which is why the test first drives a reload and expects both screens to stay `Reading`.

The test needs a fake `IMirrorLink` that answers through `Current` and records the last probe id, and a fake `IMirrorWindow` whose capture is lit everywhere. Every cell then matches the one glyph, and both screens read. I step `reading.Step` with a moving clock. First the probe finds views 3 and 7 of the MCDU's size plus a small one, and the pair is shown. A reload follows, and both screens must be `Reading`. Then the pair reports `Failed`, the fresh probe returns no views, and the page reports the old pair failing again. Over the next second of steps the probe count must not move, and screen 1 must report `MirrorNoMcdu`. After a step of five seconds and one more short step, exactly one more probe must have been asked for.

Elsewhere the monitor's `Dispose` and the hub's send order are separate fixes and do not touch this reading.